Editing an existing inspection item in this form quietly loses data. If a lookup combo is left unset, its stored id is kept but its sync id is blanked. An empty item type becomes -1 and the item type name is never updated. Empty text fields overwrite stored values on the server. A failed server response does nothing visible, and exceptions go only to the console. An edit should keep every stored value the user did not change, on both the server and the local row, and a failed save should tell the user what went wrong.

Right now the edit path reads each lookup combo through an `as` cast, which gives a nullable id and a sync id string. The ids already fall back to `selectedRow` when the combo has no selection: ZoneID, LocationId, ManufactureId and the rest are kept on both the server payload and the local UPDATE. The sync ids have no fallback. An unset combo sends a null sync id to the server and stores NULL locally through the `?? (object)DBNull.Value` parameters. After such an edit the id and its sync id no longer agree, which probably matters wherever sync ids are used to match records across devices.

The item type is the one lookup with no fallback at all. `selectedItemTypeID` defaults to -1, and that value goes straight into both `ItemtypeId` on the server object and the local `@ItemtypeId` parameter. The local UPDATE also never sets `ItemtypeName`, so even a valid new selection leaves the old name in the row. In the server payload, the text fields (ExTagNumber, EquipmentID, LayoutDrawingNumber, HADrawingNumber2, ModelPartNumber, SerialNumber) go exactly as typed, so a cleared box wipes the server's value. The local row already falls back on empty text, so the two copies diverge.

I'll put the sync id fallback where each variable is assigned, as `?? selectedRow.ExXxxSyncId`, for every lookup except the item type. That one line then covers both the server object and the local parameters. The existing `?? DBNull.Value` stays as a last resort, for when `selectedRow` also has no sync id.

`ItemTypeSyncId` and `selectedItemTypeID` are different, because the add branch wants -1 for an unset item type. I'll leave those variables alone and decide at the edit writes with `selectedItem != null ? selectedItemTypeID : selectedRow.ItemtypeId`. The local sync id becomes `ItemTypeSyncId ?? selectedRow.ExItemTypeSyncId`. I'll also add `ItemtypeName = @ItemtypeName` to the UPDATE, fed from the combo text when something is selected and from `selectedRow.ItemtypeName` otherwise. Keying on the selection rather than on the text avoids writing stray text that doesn't match a bound item. I still need to check whether the server payload carries the item type sync id and name, and match that if it does.

The server text fields get `!string.IsNullOrEmpty(x) ? x : selectedRow.X`, the same rule the local row uses. This does mean a user cannot clear a field to empty through this form. That is consistent with the local write and with how the comment already described CertificationNumber.

For failures, a non-success status currently just skips the parse and the local write. I'll add an else branch that shows the status code and reason phrase through `AnimatedMessageBox` and returns. The catch block will show `ex.Message` through `MyMessage.Show` instead of `Console.WriteLine`. The sibling forms that share this pattern get the same sync id fallbacks, including the one where the sync-id lookup order is flipped to prefer `ItemIdforImage`.

Tests should pin down the following:
- Editing with every combo unset leaves all ids, sync ids, ItemtypeId and ItemtypeName exactly as stored, both in the posted object and in the local row.
- Choosing a new item type updates the id, the sync id and the name.
- Cleared text boxes keep their server values.
- A 4xx/5xx response shows a message and does not write locally.

It is also worth checking what `AddWithValue` does if `selectedRow.ItemtypeName` is null, since the new name parameter has no DBNull guard.